The race-flow test goes from the race-day landing screen straight to qualifying. It never exercises practice, even though practice is the first option on the race-day menu. I want the test to drive a real practice lap, leave practice through the pause menu, and check that the practice times screen shows the lap the player just set. It should then return to the practice menu, so that regressions in the practice path get caught.

Right now the test presses Return until the race-day flow shows "RacedayPracticeMenu", then presses Y to skip to "RacedayQualifyMenu". Nothing between those two steps touches practice mode. That leaves several things untested: the practice session starting, PhysDLL reporting RM_PRACTICE, lap counting, pausing, quitting to VSPracticeTimes, and returning to the menu. The car waits for the throttle before a practice session starts. So I press Return until the practice menu is gone, then hold W inside a try/finally so the key is released even if an assert fails. Released keys matter because later steps set W themselves. Inside that block I wait for RM_PRACTICE and then for PlayerLap() to reach 2, which means one full lap is done. The 600 and 3000 frame limits are generous guesses so the test does not hang. Once the lap is done I read PlayerStats().fastest_lap before pausing.

The assertion compares the first row, "PracticeTime1", of VSPracticeTimes against VSUtil.FormatLapTime of that stored lap. Comparing strings rather than floats avoids rounding noise and pins down the formatting the player actually sees. P pauses and Esc quits, and I poll each key until its effect shows up instead of pressing once. I finish by pressing Return back to the practice menu, so the existing Y-to-qualify step runs unchanged. The helpers this relies on probably exist already, since the qualifying section uses similar ones, but I still need to check that PlayerStats and PlayerLap are usable during practice.